The startup sign-in code in the main window is harder to read than it should be. It has a redundant `== true` comparison on a bool, and parentheses around `this` that serve no purpose. A token variable is initialised to an empty string and then overwritten straight away. Some names also mislead: a tuple holding an authentication result is called `authWindow`, and user-info data is called `currentUserInfoClient`. I want this tidied so the code reads plainly, with behaviour left exactly as it is today.

Right now, when saved credentials exist, the startup path loads them and checks `credResult.isFilled == true`. It declares `token` as an empty string and only later assigns it the result of `AuthenticationHandler.Authenticate`. If a token comes back, it fetches user info into a variable named `currentUserInfoClient`. Further down, the tuple returned by `AuthenticateWithNewCredentials` is stored in a local called `authWindow`. That is confusing, because the helper above it has its own real `authWindow` that is an `AuthenticationWindow`. None of this is wrong, but a reader has to stop and work out that `authWindow.authSucceeded` is a tuple field and not a window property, and that the user-info object is data and not a client.

I'll make it cosmetic only. `isFilled` appears to be a plain bool, since it is compared with `== true`, so the plain condition means the same thing. The token can be declared at the point it is awaited, because the empty default is never read before it is replaced. I'll rename the user-info local to `currentUserInfo` and the tuple local to `authResult`, and drop the parentheses in `authWindow.Owner = (this)`. I'm deliberately not restructuring the flow. That means I leave alone the ordering of `Loading.ShowForm`, the fetch, and `Loading.CloseForm` before any dialog, and I keep the `mustAuthenticateWithNewCredentials` handling as it is. Those carry behaviour that the comments call out.

Nothing outside this method should need changing, because the renamed names are all locals. A test, or a manual check, should confirm three things. The same paths are still taken for a missing token, for missing user info, and for a cancelled or successful sign-in dialog. The loading form still closes before the sign-in dialog appears.